When a receipt template is designed on its screen and printed on the 42-column printer, the item and tax lines do not line up the way the plain receipt's lines do. The quantity should sit at the first column, left-aligned. The description should run until the next field on the line starts. The value should end at column 42. The templated receipt's item and tax lines should then match the plain receipt's lines character for character.

The field list builds item and tax fields with widths taken from the plain receipt across the designer's 47 columns: quantity 4, amount 9, and description the remainder. The quantity field is justified eFar today, so a "24" is right-aligned in its four columns. The plain receipt's lines start with the quantity flush left, as in "24  Coffee" or "1   Tea". I am switching the quantity to eNear so the template pads it the same way.

The width problem belongs to the row, not this list. The description keeps its 34-column width, and on a 42-column printer it would run into the value placed at column 34. Elsewhere I am making AddCol cut any field to the left where the next field starts. I am also shifting ObjectCol down by one, because the designer counts columns from 1 and the print pads from 0. That lets this list keep describing the full-width designer while the printed line still fits the narrower paper. I am only updating the comment here to say that. Shrinking iDesc to fit 42 columns would break the whole-field printing on the wider designer, so I am not doing that.

The test should drop the value and tax amount at column 34 instead of 39. It should then check that each item and tax line (coffee, tea, cake, subtotal, VAT, LOW VAT) is 42 long in the plain receipt and appears as a whole line in the template print. Tax lines begin with four spaces because they have no quantity.